The `XElementFilterItem` property that holds a filter element's id is named `ParameterFilterElement`, which reads like the Revit type, not a number. Next to real `ParameterFilterElement` objects this is confusing. The property's name should say that it holds an id, and every caller should keep working.

`XElementFilterItem` stores `element.Id.Value` as a long in a property named `ParameterFilterElement`. That is the same name as the Revit class. In this file I wrap it in `new ElementId(...)` to save the ticked filters through `FilterStorageEx.SaveSettings`. I also cast it to int for `CategoryItem.SelectionId`. Elsewhere, one dialog compares it with `settings.IdElementFilter` and maps 0 to -1. The selection handler even has a local variable of type `ParameterFilterElement` next to the property, named `pfe`. So it is easy to mistake the long for the element itself.

I'm renaming the property rather than changing its type to `ElementId`. A type change would ripple into the storage, the int casts and the 0 sentinel for name-only entries. A rename keeps the behaviour identical. Every use needs updating: this form, the settings dialog, and the selection handler, where I'll also rename `pfe` to `filter`. A build is the main check. Beyond that, a test should confirm that a ticked filter's id still ends up in `SelectionId` and that 0 still saves as -1.